The rate results popup has several related faults. Reloading rates keeps the previous load's web service messages, charges and billed weights, so stale figures appear next to new rates. The "rate all" group header does not refresh on screen when its value changes. A harmonized-code message whose index is past the end of the commodity list crashes the load. Printing when no replies arrived crashes instead of printing. Minimizing the popup leaves the view model alive. Each load should show only current data, these cases should not crash, and minimizing should release the popup like hiding does.

I start with LoadItems. It already clears Items on every load, but WebServiceMessages, Charges and BilledWeightsList carry over. The comment on the Charges setter says LoadItems assigns Charges only from the first reply and only while it is still null, so once one load has run, later loads never replace it and the weights text stays from the first load. I'll reset all three next to Items.Clear(). For Charges I'll null the backing field _Charges directly rather than go through the setter, because the setter calls DetermineTotalWeights, which I don't want running against a null value. I'm clearing BilledWeightsList myself for that reason. With Charges null at the start of each load, the existing first-reply assignment takes the newest reply again. I'll update the setter comment to say "once per load".

The lblRateAllGroupHeader setter raises "lblRateGroupHeader", which is not the property's name, so bindings never refresh. I'll raise the correct name. Before I do, I should search for anything that listens for the old string on purpose. In the harmonized-code message handling, ExtractNumber joins every digit in the text, so the parsed number can be large. The current guard checks only index > 0 and that CommodityList is non-empty, and then indexes CommodityList[index - 1]. Any index above Count throws. I'll bound it with index <= Shipment.CommodityList.Count. That also covers the empty list, since index must be at least 1. Messages that fail the check keep their original text.

In the print command, String.IsNullOrWhiteSpace(Charges.NetRateBreakDown) dereferences Charges, and Charges is null when LoadItems saw no replies. It is also briefly null during a load now that I reset it. I'll add a null check before that call, so the null case takes the same branch as a blank NetRateBreakDown and builds the list from Rates. The charges then print blank instead of throwing.

The property-changed handler already calls Dispose after the popup is hidden. I'll add a branch so that WindowState changing to PopupWindowState.Minimized also disposes. I still need to confirm that a minimized popup is never restored and reused, because restoring it after Dispose would fail. Tests should cover these cases. Loading twice with different replies should show only the second load's messages, charges and weights. Setting lblRateAllGroupHeader should raise a change with that exact name. A harmonized-code message whose index is above the commodity count, including with an empty list, should load without error and keep its text. Printing with no replies should not throw. Minimizing the popup should dispose the view model.